One nested coroutine wrapper in GameLauncherManagerForUpdate, the iterator that handles the mono and resource download URLs, uses native field and method handles that are never declared, so the interop assembly does not build. It needs to compile and bind to the native iterator the same way the other nested wrappers do, so the launcher update flow can be driven from managed code.

This nested iterator already has members that go through native handles. The visible one unboxes the bool returned by an invoke, and the class is probably also meant to expose its state, current value, owning instance and the two download URL locals. Those members refer to names such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr__monoDownloadUrl_5__2 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but the class never declares them. That is the build failure. The fix is to declare the whole set at class level as private static readonly IntPtr. That matches the pattern in the neighbouring state-machine and display classes. Readonly still allows the static constructor to assign them, and that is probably where they get filled. I still need to check that each declared name matches its use exactly, and that every field the accessors use, including the IDisposable, Reset and both Current methods, has a declaration. Sibling nested wrappers in this family probably need the same attention, for example missing declarations or the IntPtr constructor.

I'd rather not resolve the handles lazily at each call site, because that would break the uniform wrapper shape. A test should first confirm that the class compiles. It should then confirm that each handle resolves to a non-zero value against the native "<>1__state"-style names, and that MoveNext returns a proper bool.